Movie playback calls into the native iOS plugin on every platform except the macOS editor. On the Windows editor, Android or desktop players, those native entry points are not linked, so calls fail. Movie playing, checking and destroying should reach native code only in the iOS player and quietly do nothing elsewhere, so the project runs on any platform.

Right now `PlayMovie`, `IsMoviePlaying` and `DestroyMovie` each check `Application.platform != RuntimePlatform.OSXEditor` and call the `__Internal` functions `iosPlayMovie`, `iosIsMoviePlaying` and `iosDestroyMovie` whenever that check passes. That is a deny-list with a single entry. It only works for someone editing on a Mac. The Windows editor, Linux, Android and standalone players all fall through to the native call, and since those symbols are linked only into the iOS player, the call fails there. The fix is to turn the check into an allow-list on `RuntimePlatform.IPhonePlayer`. Adding more exclusions such as `WindowsEditor` would leave every future platform broken the same way.

The fallback behavior stays as it is. `IsMoviePlaying` still returns false off iOS, so callers waiting on a movie return at once. `PlayMovie` and the `iosDestroyMovie` call in `DestroyMovie` are simply skipped. The class summary and the inline comments that mention the editor need updating to say "every other platform". Other callers of these native functions, or similar bindings elsewhere in the project, probably use the same editor-only check and still need a look. A test should pin down that, with the platform anything other than `IPhonePlayer`, all three methods run without throwing and `IsMoviePlaying` returns false.